In the tutorial level, useObjectives is turned off, so picking up the tail on Path 1 earns no star. Its trigger still ends the run, so a player following the guide never reaches the finish line or the second tutorial level. The tutorial should run through to the finish.

The tutorial setup adds a GuideMaster, fills in its texts and sets useObjectives false on LevelMaster. It leaves the level's contents as they are, so Path 1 still has its "Tail" under both "Level/Obstacles" and "Level/Pickups". With objectives off, catching the tail counts for nothing, yet its trigger still stops every run. The guide's last volumes and the finish prompt are then never reached.

Keeping the tail and teaching the trigger to skip the tutorial would put a tutorial check into game code. Removing both "Tail" objects from Path 1 right after objectives are disabled is simpler. I use DestroyImmediate so they are gone before anything looks them up in the same frame. The Find has no null check, so it will throw if a set ever lacks the tail; that failure would be loud.

The Tutorial scene now serves World 1's first two levels, so the test should play through. It should swipe past the hazards and reach LevelFinishedPrompt at stage 16 with three stars. It should then continue into the second level and resume at stage 17 without the Grimmer.